The diamond loot test only checks that the shown money ends up somewhere between 0 and 887 after the diamond is collected. That would pass even if the diamond's 1000 were lost or no gift boxes were awarded. The test should confirm the exact money and gift count the diamond produces.

The test presses the lottery until a Diamond(Clone) appears. It then waits 1.2 seconds and checks that the diamond is gone and that Canvas/Money parses to a value in 0..887. That range is satisfied by almost any outcome, so a broken payout or a missing gift conversion would go unnoticed. My reading is that each 888 turns into a gift box and the remainder stays as money. Because of that, I want the exact remainder and the exact number of new boxes.

Before the wait I take a snapshot. It is the money shown, plus 1000 for the diamond, plus the value of every other Coin still in flight, since those land during the wait too. I also count the GiftBox objects already present. After the wait, money should read total % 888, and the box count should be the earlier count plus total / 888. Leaving out coins in flight would make the assertion flaky, so they must be summed, excluding the diamond itself because its 1000 is already counted. This probably assumes no other income arrives during the wait, which still needs a check.